The overview and report browser controllers now take a wrapped object instead of the raw Excel interop OLE object, and sheet ranges are looked up through the sheet's Range property. Editing an embedded overview or report from the workbook should work again with these controller signatures, and named-range lookup should work with the sheet type.

Right now the edit action for an embedded data store hands the raw `oleObject` straight to `IOverviewController.ShowOverview` and `IReportBrowserController.ShowDialog`. Those controllers probably now expect an abstraction over the OLE object, so Excel interop types stay out of them and they can be tested. The fix is to wrap the object in an `OleObjectFacade` at each call site. I do the wrapping inside the returned lambdas, so it happens only when the action runs. The existing comment says controllers are resolved only when invoked, and this keeps to that. I leave the document and time-series branches alone. Whether they need the same wrapping still needs a look.

The named-range lookup also changes: `sheet[name.Name]` becomes `sheet.Range[name.Name]`. That fits a sheet type that no longer offers an indexer. The null check on `range` stays as it is. A test should confirm that both edit actions pass a facade wrapping the same underlying OLE object, and that a missing name still returns early.